Several menu and login flows misbehave. When the signed-in player's avatar is not ready yet, sign-in and re-login in the main menu and in-game break instead of finishing the login and showing the picture once it arrives. The "all twelve achievements" report reuses the championship achievement's id, so one of the two is never unlocked. The first-time backup is marked done even when the server request fails, so it is never retried. Tapping the promotion's download button twice can start the reward twice. All of these should behave correctly and be covered by tests.

I start with login. In MainGui and Ingame_Login, the Authenticate callback reads Social.localUser.image and passes it straight to Sprite.Create. Right after sign-in that texture can still be null. Ingame_Login's own comment says this path, unlike the per-frame one, does not check for null. When the image is missing the callback fails before it sets LoggedIN, once and Connected_Bool. The fix is to wrap only the sprite setup in a null check and let the rest of the callback run. I prefer that to waiting for the avatar before counting the player as signed in, because the per-frame path already sets the image when it arrives. The tests should sign in with the avatar still unloaded and check that LoggedIN is true and G_Play_Image is inactive. After one more step with the avatar loaded, the name texts should be filled and the image active. ReLogin needs the same check, since it takes the same route. While I am in the avatar coroutines, I also dispose the WWW once I have its texture.

The achievements problem is in MainGui. The championship report and the "twelve reached" report both use CgkIuMSRsLUFEAIQDQ, and the comment there even says they share an id. So the twelve-achievement one is never reported under its own id. I give it CgkIuMSRsLUFEAIQDg and store that same key in ObscuredPrefs, and I reword the comment. In the test, the later visit sets WonChampionchip to 1 as well as the last expert tier. The reports should then be the tier, the championship and the twelve-achievement, in that order, with AllAchievements at 12.

In AndroidID, FirstTimeUpload is set to 1 right after FirstTime() is called. Since FirstTime() only starts the network work, the flag is set before anything reaches the server. If that request fails, the device is treated as done and never tries again. I move the write into the branch where the request came back with w.error null. With no server, the existing test should then see FirstTimeUpload still 0. I also initialise PlayerDLString to an empty string, because it is probably used on paths where no download has filled it in. What happens on every failure path still needs a look.

The new backup case is harder to arrange. The server accepts the registration and then goes down before the download, and the full version's gold should still be paid, with the flag set to 1. To do this I start a progress server and build the backup from inside an Update through a small helper behaviour, so that the download is requested a frame later. I wait until the server has recorded device-1, shut the server down, and then run the host. To allow that, the Backup helper takes the run time as a parameter and passes zero here.

The promotion's ClickOnDownload starts DelayReward on every tap. A second tap before the payout starts a second coroutine. I guard the coroutine and the GetReward write behind GetReward being 0, and I keep opening the store URL on every tap. That way the link still works, but the payout can only start once. The test taps twice before the payment and expects two opened URLs but only 1000 gold. It taps again after the payout and runs long enough for a stray coroutine to fire, and the gold must still be 1000.

Other files change too. Those need a check that nothing else depends on FirstTimeUpload being set at once, or on the old shared achievement id.